The setup code that builds the three Main prefabs in Start hands FireControl its BowFire clip and GetHit its hit clip by loading them from Resources. The setup should just create the prefabs with their components, leaving sound assignment out of this builder.

Right now, for each level from 1 to 3, Start builds the Main prefab with FireControl, GetHit, Animation and AudioSource, boxes it at 10,10,10, and keeps the result in a local. The only reason for that local is to reach FireControl.BowFire and GetHit.hit and fill them with Resources.Load of "Sounds/BowFire" and "Sounds/Hit". That mixes sound wiring into prefab construction. The other prefabs made in this loop, the weapon and the reload arrow, get no such assignments.

I'll drop both loads and the local and call Box directly, which keeps the component set and the box size as they are. Before I do, I need to confirm that FireControl and GetHit get their clips somewhere else, probably by loading them themselves. If they don't, firing and getting hit go silent, and any code that reads those fields may hit nulls. A test should check that a built Main still carries FireControl, GetHit, Animation and AudioSource, and that the sounds still play where they should.